The firmware upgrade form uses placeholder variable names (aa, bb) when showing the device's firmware version, and a redundant temporary (addr) when placing hex records in the image buffer. This makes the code hard to read. It should be tidied with no change in behaviour.

The version display reads two bytes from vendor request 3. It takes the high byte (index 1) as aa and the low byte (index 0) as bb, then formats them as major in hex and minor in two-digit hex, so "Firmware 1.05" appears for bytes 05 01. The names aa and bb hide the meaning that the comment above them spells out. I rename them to major and minor and keep the ToString("X") and ToString("X2") formats exactly as they are, so the text shown stays identical. In the hex-record parser, addr is computed as highAddr + regAddress and then copied straight into firstAddr. I compute firstAddr directly, but only after checking that addr is not used anywhere else later in that loop body.

The same tidy-up in the device class inlines the version bytes and the channel lookups. A test should confirm that the displayed version string stays the same for sample bytes, such as 05 01 giving "Firmware 1.05". It should also confirm that an 04 record with 00 0A still places address 0x1234 at 0xA1234.